The quick word feature, where a user types an abbreviation in a patient note and it is swapped for a field such as {Weight}, has no test for the case where text is selected right after the typed word. Both the abbreviation and the selected text should be replaced, and a regression here would corrupt note text unnoticed.

The existing tests in this class cover header and footer handling for sections, but nothing checks what `DeletePreWordCommand` does to the document. Quick word expansion relies on it to clear the abbreviation the user just typed before the field text is inserted at `CaretPosition`. When the user has a selection after the word, the result depends on how the command handles the range before the caret together with the selection. That is an easy place for off-by-one errors or leftover text. I don't intend to change the command. I want a test that fixes its current behaviour in place.

The test builds a real `RichEditControl` with no UI, sets the text to "Weight wt old", and selects the range starting at offset 9 with length 4. That range covers the space and "old" right after "wt". It then runs the command and inserts "{Weight}" at the caret, the same way the quick word flow does. It asserts the exact text, "Weight  {Weight}", with two spaces. Comparing the full string catches both leftover characters and over-deletion. It needs the `DevExpress.XtraRichEdit` and `PatientNotes.Commands` usings.